When several card links are unlinked together in selection mode, one of the deleted links can stay the current link once the mode ends. The next action then works on a link that no longer exists: on the IC lock tab, pressing the single unlink button right away should do nothing, and on the ml and jr tabs, saving should only ask for a type. After a bulk unlink, no deleted link should remain current, and any links that were not selected must survive untouched.

In selection mode, each confirmed row in the grid (iclu_grid_User, mlu_datagrid, jru_datagrid) is resolved to its link row and the current-link field is cleared (nowInfo.uul, nowInfo.ml_ul, nowInfo.jr_ul). The link is then deleted through its table adapter. The grid row itself stays Selected, though. The existing tests select every row, so nothing is left to reload into. When other rows remain, the grid probably refreshes and its selection or current-row handling puts a still-selected deleted row back as current. That would refill nowInfo and, on the IC tab, the idm text box.

I will clear Selected on each row inside the loop, in the same place where the current-link field is zeroed and before the delete. That way, whatever fires while the data reloads finds no deleted row still selected. Zeroing nowInfo a second time after the loop would not help if a later selection event sets it again. Clearing all selection up front would lose track of which rows the user chose, and the loop needs that. The same one-line fix applies to all three tabs.

The tests have to create the case the old ones missed. I will seed a third link, leave one row unselected, make the current cell a row being deleted, and select two rows. On the IC tab, pressing single unlink afterwards adds no message, only the unselected link (uID 3, 管理室) is left, and iclu_text_idm is empty. On ml and jr, saving yields only msgAr[14], one grid row remains, and t_userlink holds only the unselected link.